In the file-server data-access layer, several public methods branch on the site ID. A positive ID goes to a CMS-backed site, and zero or a negative ID goes to the special sites. The two branches are private helpers named with a bare 1 or 2, such as GetConnection1/GetConnection2, GetUrl1/GetUrl2 and GetEditorTop1/GetEditorTop2. Readers have to open each helper to learn which case it covers, and the same numbering repeats in a second class. I want these helpers renamed so the names say which kind of site they serve. Behaviour must not change.

Right now the dispatching methods all follow one pattern. If siteID is greater than zero they call the helper numbered 1, and otherwise they call the helper numbered 2. The "1" helpers get a connection name from LordaTor.CMS.DAL.Site or work from the site's loaded node data. The "2" helpers handle the reserved IDs. The doc comment on GetConnection2 explains that -1, -2 and -3 select dedicated connections, and zero and any other negative value fall back to "hailifileserver". GetUrl2's comment says special sites never use page-relative paths. That knowledge only lives in comments and method bodies, so the names carry no meaning.

I'll rename by the two cases the code already separates: CMS sites for siteID > 0 and special sites for everything else. That gives GetCmsSiteConnection/GetSpecialSiteConnection, GetCmsSiteUrl/GetSpecialSiteUrl and GetCmsSiteEditorTop/GetSpecialSiteEditorTop. One other option would be to name the "2" helpers after negative IDs. That would be wrong, because zero also takes that branch, and "special site" covers it. Merging each pair into one method is another option, but the bodies really do differ, for example page-relative links only on the CMS path. Merging would mean a behaviour review, which is out of scope.

The second class has the same static pair, GetConnection1/GetConnection2 taking a transactionID. Its comment already says it mirrors the Server data class mapping, so it should get the same names for consistency. All of these methods are private, so only their callers inside each class change. I still need to grep for the old names, including any reflection or string references, to make sure nothing else points at them. The leftover "根据编号获取URL" comments can stay. The guard siteID > 0 and all branch bodies stay exactly as they are.

Since this is a pure rename, a test's job is to pin routing that already exists. Positive IDs should resolve through the CMS site's connection name. The IDs -1, -2 and -3 should get their dedicated connections, and 0 and something like -4 should get the file-server connection. URLs for special sites should never be page-relative. A clean build confirms no caller was missed.